The shared imaging and processing libraries have renamed several enum members, and this view code still uses the old names, so it no longer builds against them. Affected are the PSF type values for "not set" and the two OTF modes, the wide-field illumination value, and the 3D image initialize mode that takes only an input's geometry. The view should use the current names while behaving exactly as before. PSF type detection, OTF view switching, the condenser NA filtering and the Gray16 PSF export output must all keep working.

The view refers to `PsfTypes` in three places. The `inputType` field defaults to the "not set" member. `GetContainerPSFType` falls back to that member when the container's `ProcessingPSFMetadata` has no type. The parameter handling ORs the slice-OTF and OTF members together and tests the input type against that mask to decide whether to reconcile `psfDisplayFunction.ViewMode`. The metadata filter compares the illumination value against the wide-field member to decide whether to keep the condenser NA item. The PSF export creates its output with `InitializeFrom`, passing the "take geometry only" `Image3dInitializeModes` member and `Imaging.PixelType.Gray16`.

The libraries now spell these `PsfTypes.None`, `PsfTypes.SliceOtf`, `PsfTypes.Otf`, `Illumination.Wide` and `Image3dInitializeModes.Extent`. The other callers are being moved over in the same way, including the places that combine `Extent | CopyContent`. I am renaming the references only and leaving the logic as it is. Keeping aliases in the libraries would hide the rename but spread two names for the same value.

The OTF test is a bitwise mask, so I should confirm that the renamed PSF members keep their flag values. I also need to confirm that `PsfTypes.None` probably has value 0, and that `Extent` really means what the old member did. The naming suggests it now states geometry-only explicitly, but that still needs a look in the library. A build pins most of this down. Beyond the build, tests should check three things: that a container without a PSF type yields `None`, that an OTF or slice-OTF input still triggers the view-mode check, and that the exported volume matches the input's extent with Gray16 pixels.